After an action on the visits (agendamentos) screen, the grid always reloads the logged-in technician's visits, whatever the filter combo shows. The reload should respect the filter the user has selected, so the grid does not quietly switch to a different set of visits.

In two places, probably after an action on a visit finishes, the code clears dataTableAgendamentos, refreshes DgvDados, and then rebinds the grid to sQL_Server.SelectAgendamentos(iCodSuporte, 1). That call is fixed to the current technician and the mode 1, so whatever the user picked in the filter combo is thrown away. The user may have been looking at a different selection, and after the reload the grid shows another list. I could work out the combo's value inline at each site, but AtualizaGrid already exists and probably loads the grid from the current filter. Calling it in both places keeps one code path for "what the grid should show."

Before I rely on AtualizaGrid, I still need to check that it sets DgvDados.DataSource itself and reapplies any column setup. A test should set the combo to a filter other than the default, run each of the two actions, and check that the grid still shows that filter's visits.